Some local names in the compatibility fixes say the wrong thing, which makes careful index and state logic hard to check. In the IL rewrite for the soles fix, `br` holds the position of an Ldarg_0 emit, not a branch, and `label` holds the position of a GotoNext call, not a label. In the equipment-swap prefix, `before` is the state about to be written and `after` is the state held now, the reverse of what the names suggest. In the slug style helper, `aux` is the bar. Rename these so each name matches what it holds, with no change in behaviour.

`RewriteSoles` finds four anchors with `FindCecilOpCode`. The first is the Ldarg_0 emit, stored in `br`. From it the code works out the GotoNext call three places earlier, stored in `label`. Several later checks and edits are offsets from these two: `label - 9` for the MoveType load, `label - 8` and `label - 7` for the one-element predicate array, and `br - 1` for the insert point. The code works. The trouble is that a reader sees `br` and `label` and expects branch and label handling, which this method doesn't do. That makes the bounds comment ("label - 9 (br - 12) stays at 1 or more") harder to check than it should be. I'll name them `ldarg` and `gotoNext`, after what sits at those indices.

The equipment prefix is worse, because there the names invert the meaning. The comment already has to explain that `after` is what the location holds now and `before` is what is about to be written. The prefix runs before the set, so "before" and "after" can be read against either the set or the swap, and they point opposite ways. The risk is real: passing `after` to `onUnEquip` looks wrong at a glance but is correct. I'll use `current` and `incoming`. These fit with the existing `old` and `@new`, which are the defs looked up from those two states. The comment will name the new variables. I considered swapping which value each name holds instead, but that still leaves "before/after" tied to an unclear reference point. Renaming says what each value is.

In `SlugStyle`, the pattern variable `aux` becomes `bar`. It comes from `barField` and goes to `styleProperty.GetValue`, so `bar` is plainly right. The pattern variable is in scope for the `|| bar == null` test and for the rest of the method after the early return, so both uses have to change together. I'm renaming only the local, not the `barField` and `barStyleType` members.

The comments have to move with the code. In `RewriteSoles` there are four: the bounds comment, the "E.g. br = 20" walkthrough, the note that `dup` lies after `br - 1`, and the example that puts the copy at 19 to 23. All of them must use `ldarg` and `gotoNext`. If any keeps the old names, the rename has done only half its job. The arithmetic in them does not change. With `ldarg` at least 13, `gotoNext - 9` equals `ldarg - 12`, which is at least 1. The order stays as it is: every check comes before the first edit, and `InsertRange` comes after the in-place edits so that `dup` and the `gotoNext` offsets still point where they should.

On edge cases, nothing changes, because no expression changes except for the identifier. The -1 returns from `FindCecilOpCode` still fail the guard, and a false result still leaves the IL untouched. The equipment prefix still returns early when the two equipment indices are equal. It still skips a call when `Lookup` gives null, and it still calls unequip before equip. Its catch still logs once under the "equip" key.

A test should show that behaviour is the same. For `RewriteSoles`, give it a known instruction list with Ldarg_0 at 20 and check the same results as before: the copy sits at 19 to 23, the old Ldarg_0 ends up at 25, the MoveType load at 8 becomes `Ldc_I4_1` with a null operand, and `Dup`'s operand becomes the nop. Also check that an input shorter than the guard needs returns false with the list unchanged. For the equip prefix, check that `onUnEquip` gets the state read from `getEquipment` and `onEquip` gets `__args[0]`, and that neither runs when the indices match.